The method that asks the local service for the current version keeps the number it reads in a variable named `vModel`, which says nothing about what it holds. I want it named for what it is, a version, so the method is easier to read. Its behaviour must not change.

The method builds an HttpClient with a base address on port 5000 and sends the request inside a try. If the response succeeds, it reads the body as a string and turns it into an int with Convert.ToInt32. That int is returned, and it stays 0 when the status is not a success. The local holding it is called `vModel`, which reads like a view-model or a model object rather than a version number. The method name and return value make clear the number is a version, so I am renaming the local to `versao`. That is Portuguese, matching names elsewhere such as StringConexaoBanco.

The rename is confined to the declaration, the assignment from the parsed JSON and the return, all inside this one method. Nothing outside can see the local, so no callers need to change. Behaviour stays exactly the same: still 0 on a failed status, still Convert.ToInt32 on the body. No new test is needed. Any existing test of the version lookup should still pass.